Several local variables in the camera client class have misspelled or misleading names. textConveter and currntCultureInfo are misspelled. desktop actually holds the Personal (Documents) folder. savedEamilSnapshot holds a dialog result. serverSession holds a time-zone collection, and serverTime holds a time zone. shardPreset is a typo. WndProc also copies m.Msg into a local for no reason. These names slow down anyone reading or debugging the snapshot, playback and preset code. Rename them so each name says what it holds. Behaviour must stay exactly the same.

This class has grown a set of local names that describe the wrong thing or are simply misspelled. In the connection-string setup, an ASCIIEncoding instance is called textConveter, and it is used to Base64-encode both the user ID and the decoded password. GetCultureInfo returns CultureInfo.CurrentCulture.Name through a variable called currntCultureInfo, although the value is a culture name and not a CultureInfo. The snapshot handler stores Environment.SpecialFolder.Personal in a variable named desktop, and the comment right next to it already says the Documents folder. The same handler's dialog result is called savedEamilSnapshot, which is a typo and suggests an email feature that isn't there.

Playback setup is where the names are most misleading. serverSession is actually the DataServiceCollection returned by FindCollection for the TimeZone type. serverTime is a TimeZoneInfo, not a time value. The converted start and end values use underscore-prefixed locals, _startDateTime and _endDateTime. That clashes with the convention that _Server marks a field, and it hides the fact that these are the inputs converted into server time. I'll call them timeZones, serverTimeZone, serverStartDateTime and serverEndDateTime. Then the chain from record to zone to converted times reads the way the nearby comment describes it. The preset loop's shardPreset becomes sharedPreset to match the SharedPreset type.

In WndProc, int message = m.Msg is only used to feed the switch, so I'll switch on m.Msg directly. That is equivalent: Msg is a plain int on the Message struct, and m is not modified between the two points. Case labels and the loop variable i stay as they are.

I'm choosing pure renames over anything broader. There are things the code invites me to touch. The documentsFolder variable is assigned an empty string and then immediately reassigned. Exceptions are swallowed in GetCultureInfo and in the preset loop. FindSystemTimeZoneById can throw when StandardName isn't a Windows zone ID, as the comment notes. Each of those is a behavioural question, and folding them into a naming change would make review harder and mix risk into what should be a no-risk edit. I'll keep the redundant documentsFolder = "" assignment as it is, so the control flow stays identical. The Personal special folder stays as well, even though the old name said desktop. The comments already say Documents, so the value was right and only the name was wrong.

Every rename is a method-local variable. Nothing outside these methods can reference them, and no other file needs to change. I still need to check each renamed identifier in full inside its method, to make sure no use is left behind. The snapshot handler has a later try block after ShowDialog that probably uses newfilename rather than desktop, but I'll confirm that. In the playback method I'll check that serverTimeZone does not shadow a field or property of the same name. The compiler will catch any missed reference.

Since nothing observable changes, testing means confirming equivalence rather than new behaviour. The build must succeed. A snapshot must still be saved under the Documents folder with the ticks-based temporary name. Playback must still get PlaybackInitialDateTime and PlaybackFinalDateTime converted into the server's zone. The PTZ preset list must still hold one entry per preset, keyed by numeric ID. WndProc must still handle its posted messages as before. If there is an existing test around the server-time conversion or preset listing, it should pass unchanged.